The role names are inconsistent across the supervisor. The users screen seeds its admin account with a role called SystemAdmin, while the sign-in service and the permission matrix use other names. The admin user should carry the same administrator role everywhere so that its listing, sign-in and permissions agree.

UsersViewModel seeds four demo users: operator, technician, engineer and admin. Admin is tagged UserRole.SystemAdmin. DemoAuthenticationService uses ProcessEngineer and SystemAdministrator, and PermissionMatrix only has keys for Operator, Technician and Engineer. So the role names disagree across the codebase. The matrix is being reworked to key the full permission set under UserRole.Administrator, and the demo sign-in is moving to Engineer and Administrator, so the enum is probably settling on Operator, Technician, Engineer and Administrator.

In this file that means tagging the seeded admin with UserRole.Administrator; engineer already uses Engineer. The role summaries below are built one per UserRole value with counts from PermissionMatrix, so an admin under a name the matrix lacks would probably fail the lookup in For, since it indexes the dictionary directly. I'll still check that the enum no longer defines SystemAdmin. A test should assert that every UserRole value has a matrix entry and that the admin row resolves to all permissions.